The RteEvents dialog sources under Autosar403 InternalBehavior have piled up using directives that nothing in the files needs any more. They clutter the headers, hide each file's real dependencies, and set off unused-import warnings and IDE noise. The wanted outcome is clean import lists with behaviour and compilation unchanged.

This file imports torneTec.SystemDesk.DomainDialogs.EntityFoundation.Dependencies and torneTec.SystemDesk.DomainModel.AUTOSAR.AutosarTopLevelStructure.Extended, but probably no type from either namespace is referenced in the body any longer. The sibling RteEvents dialogs carry the same kind of leftovers, among them Core.Events, GuiFoundation.Properties, DevExpress.Xpf.Grid, a static import of ElementDialogManager and the WrappingClasses namespaces. So I am cleaning up the whole folder at once and not just one file. Where dropping a namespace would leave a name such as POperationInAtomicSwcInstanceRefSubtypes or RModeInAtomicSwcInstanceRefSubtypes ambiguous or unresolved, I pin it with a using alias to the Components type. Re-adding a broad namespace would bring the clutter straight back.

The risk is extension methods and attribute types that resolve only through a removed namespace. An editor can report such a directive as unused when it is not, so I have to build the project to confirm. There is no behaviour to test. The check that matters is a clean compile with no new warnings, plus a quick open of the affected dialogs.